In GameManager, the local variable that holds the block at the randomly chosen starting position is called fourthColor, even though it holds a ColorBlock and not a color. This makes the code that reads its blockColor confusing. It should be renamed to say it is a block, so the logic reads clearly.

In this part of GameManager I pick a random position with fourthPos, where the row is drawn from Random.Range(0, blocksGrid.Rows - 2) and the column from the matching range on Columns. I fetch the ColorBlock there with GetColorBlock and store it in fourthColor. Then I step to two neighbours with ModifyWithRandomDirection and recolour firstBlock and secondBlock to fourthColor.blockColor. The name fourthColor is misleading. It suggests a color value, and that makes fourthColor.blockColor read like a color of a color. It also sits badly next to firstBlock and secondBlock, which are the same type.

I'm renaming it to fourthBlock to match its siblings. The rename is purely local to this block, so only the declaration and the two ChangeBlockColor calls need touching. I'm not renaming fourthPos, because it really is a position. Behaviour does not change, so there is nothing new for a test to pin down. Any existing checks that the two neighbours take the starting block's colour should still pass as before.